The stats and badges screen code is hard to follow. Several local variables have cryptic or misleading names, and the "Traveled" distance conversion borrows a constant whose name says it is a badge icon size, when it has nothing to do with icons. The comments on the four stats text columns describe "fluff" and "circuits" instead of what the columns are for. A few temporaries exist only to be assigned once and read once. I want this file tidied so a reader can tell what each value means, with no change to what players see.

Right now the screen builds four ScreenText columns for the stats mode. Columns one and three sit at startPos, and columns two and four sit 0.2 to the right. The comments on them talk about "rows enter constructor" and a "second circuit of the fluff". That tells a reader nothing. What actually happens is that UpdatePlayMode shows either columns 1–2 or 3–4, one pair at a time, so the overlap is deliberate. I'll rewrite those comments to say that, so nobody "fixes" the shared positions later.

The worst problem is BadgeIconSize, a 0.1f constant. Its only use is in the stats text, where the Traveled line computes (int)FlyMeters/100 * BadgeIconSize and appends " km". The icon layout uses BadgeIconScale, not this constant. So the name says it has to do with the icons when it is really a distance factor. I'll drop the constant and write 0.1f inline. I must keep the integer cast and the integer division by 100 before the float multiply, so the printed number is the same. I also considered a new constant with a distance-flavoured name. But the factor is used once, next to the " km" label, so a literal reads more clearly.

Next come the renames, and they change nothing. iconth becomes iconTexture. underneathX becomes underneathOffset, since it is a Vector2 that only moves in Y. blinkColor becomes blinkAmount, because it is the lerp factor and not a colour. ss becomes secondsPlayed. While there, I'll inline the single-use temporaries. The local t in Update becomes runTime.FrameTime. selectedIndex is assigned straight into m_badgeSelectedIndex, and the index/logicalIndex pair becomes just logicalIndex. The selected badge icon can take BadgeUnknownIcon directly instead of going through iconth again.

One line needs care. The constructor sets m_playModeSelection = SelectPlayMode.Conductor, and I want that gone as redundant noise. Before I remove it, I have to confirm that something else still makes the starting selection Conductor. That could be the field's declaration, the enum's default value, or a setup path that runs before the first draw. If none of them does, the assignment stays, because this cleanup must not change which play mode the screen opens on.

The same kind of renaming is going into neighbouring files. There, random and current become tipIndex and vignetteAlpha, scale2 becomes barScale, and textOffset2 becomes singleLineTextOffset. Single-use locals like res, subtitle, lastSaveDate and intensity are being inlined too. So this file should follow the same rules: names describe meaning, and one-shot temporaries are folded in. Nothing outside the file refers to these locals. BadgeIconSize is private to the class, but I'll still search the project to be sure no other reference exists before deleting it.

For testing, the key check is that the output stays exactly the same. The stats text for a given MetricData should be identical before and after. Time played should still show minutes and seconds from the integer seconds, and the Traveled figure should come from the same truncated-integer-then-times-0.1 arithmetic. The badge grid should still place sprites at the same BadgePositions. The selected icon and its earn-date and description texts should sit at the same offsets below it. Recently earned badges, earned under 120 seconds ago and earlier than now, should still blink between the green tint and white. The screen's initial play mode selection should also be checked once more.